When PELNOTRO's suggestion card offers its own recommended flow, clicking "Use starter as is" loads PELNOTRO's flow instead of the plain starter template. It also sets the token budget from that flow and shows the PELNOTRO-flow notice. The starter button should load only the template's own stages. PELNOTRO's flow should be loaded only by its own "Use PELNOTRO's flow" button, so users get what they click.

In the handler that applies the starter, the code checks `flow`. When a recommended flow is present, it fills `stages` from `flow.Stages`, sets `tokenBudgetBox.Value` from `flow.TokenBudget`, and later shows the "PELNOTRO's flow … is ready" notice. Only when there is no flow does it use the template's stages, through `WorkflowTemplates.Apply` or as-is while the Figma link is still missing. So on a card that carries PELNOTRO's flow, the starter button behaves exactly like the flow button. That is the bug. Since the flow already has its own "Use PELNOTRO's flow" button, the starter path should ignore the flow entirely. It should always add the template's stages, leave the token budget alone, and always show the generic "Workflow ready…" notice. I keep the `DropSuggestion()` call when a flow exists, because the card still has to go away. I keep the missing-Figma branch unchanged as well.

The test should open a bug-fix suggestion, click "Use starter as is", and assert two things. The stages should equal `flow.Template.Apply()`, and they should differ from `flow.Stages`. It should then suggest again and check that "Use PELNOTRO's flow" still loads `flow.Stages`.